Since the shared libraries were renamed from the pelnodex prefix to csp, the main module should still build and behave exactly as before. Two local variables, `manual` in the startup path and `login` in `LoginAuthority`, share their names (ignoring case) with the `Manual` namespace and the `LogIn` routine. Those names should resolve plainly to the intended targets.

VB is case-insensitive. In the startup branch, `Dim manual = New Manual.ManualMiddleWare(Manual.SetupKind.telteDex)` declares a local that spells the same name as the `Manual` namespace it is built from, and that namespace is also used in the same initializer. In `LoginAuthority`, the local `login` (a `clsLogin`) has the same name as the module's `LogIn(...)` routine, which the startup code calls directly. Inside that function, any call to `LogIn` would probably bind to the local object and not to the routine. The namespace change elsewhere, including `ManualMiddleWare` now using an unqualified `FindControl`, makes this lookup worth tightening now, not relying on however the compiler settles it.

I would rather rename the locals than fully qualify `Manual` and `LogIn` at every use. Renaming touches only a few lines and removes the clash at its source. I'll use `manualWare` and `loginObj` and update every use: `Setup()`, `LoginAuth(...)`, and the `= Nothing` reset. Nothing else in either function needs to change. It is still worth checking the rest of `LoginAuthority` for other uses of the old name. A clean build and a run through the non-tablet startup path and the `PassYn` login path are the checks.